The shop in the start screen creates a fresh IAPManager each time the start screen is built. After the first start screen of a run, those later copies never get their store started, so coin packs and other purchases stop working when a player returns to the start screen. The shop should keep one purchase service for the whole run, as if it lived in the first scene, so purchases work on every visit.

Right now Shop(ui) builds the IAPManager under the UI transform with Make.Add, like any other shop part. That means it is torn down with the scene and rebuilt every time the start screen loads. The device login that starts its store happens only once per run, so a copy made on a later start screen never hears it and never gets a working store. The scene builder should treat this manager as a long-lived service rather than as a piece of the shop UI.

My fix is to build the IAPManager only when IAPManager.Instance is null. I make it as a root object, not a child of ui, and add DontDestroy so it survives scene loads. I would rather not try to re-run the login, because the login flow belongs to the game and the builder should not change it. One thing still to confirm is that IAPManager sets Instance in Awake, so the null check works on the next start screen. I also need to check that DontDestroy actually keeps a root object alive. A test should load the start screen twice and check three things: there is exactly one IAPManager, it is the same instance both times, and its store is started.